Under Mono, right-clicking a tree node and choosing Remove › current can act on a different node: the one that was selected before, not the one under the pointer. A right-click on the root can end up deleting a child. The context menu should always act on the node that was right-clicked.

Right now the right-clicked node probably only becomes SelectedNode in a NodeMouseClick handler. ContextMenu_Opening works out which features are enabled from whatever is selected at that moment. On Mono the menu opens before NodeMouseClick is raised, so enablement and the later "remove current" action use the previously selected node. I plan to make Opening itself find the node under the pointer, using GetNodeAt on PointToClient(Cursor.Position), and to select it when it isn't null. I keep the existing handler and don't reorder events, because that behaviour belongs to the platform. If the menu opens over empty space, the current selection stays as it is.

The test opens a project with three entries, selects the second child, and places the cursor over the root. It shows the menu at that point and clicks menuRemove › menuRemoveCurrent. Then it asserts there is one root that still has all three children. That pins down that the root was the node acted on and that removing the root does nothing to the tree.